The dispatcher thread dies when a queued action throws, and later Invoke calls then hang. Invoke also blocks forever after the dispatcher is disposed. A failing fire-and-forget action should be dropped while the thread keeps running. Invoke on a disposed dispatcher should fail fast with ObjectDisposedException instead of hanging.

Today the dispatcher loop calls each action directly. An exception from a BeginInvoke'd action therefore escapes the loop and probably ends the thread. Invoke does a single unbounded Monitor.Wait on its wrapper, so nothing wakes a caller whose action is never run. That covers the thread having died and disposal having dropped the rest of the list, which the existing comment admits. I'll wrap each action in a try/catch in the loop so one bad action is swallowed and the thread goes on. In Invoke I'll capture _thread, throw ObjectDisposedException up front if it is null, and loop on a done flag. Each Wait is bounded at 1000 ms, and if the wait times out, the action isn't done and the thread is no longer alive, Invoke throws.

The done flag also guards against a missed or spurious wakeup. Invoke's own exception forwarding still works, because the wrapper catches the exception before the loop's catch does. The test should pin two things. After a BeginInvoke that throws IOException, a following Invoke still runs and the order count becomes 6. Invoke after Dispose throws ObjectDisposedException rather than hanging.